In the lobby, pressing the Maps button moves the camera to the map view and hides the left-hand panel buttons, as it should. Pressing Maps again returns the camera to the lobby, but the left buttons stay hidden. The player is left without the side buttons until something else brings them back. When leaving the map view, the buttons that the Maps button hid should come back, so the lobby looks the same as it did before the map view was opened.

In GeneralMenu, the branch that handles SelectMapButton flips CurrentState and then, if SelectMapButton.ModifyButtons is set, calls SetArrayButtons(SelectMapButton, false). Because false is hard-coded, the same call runs whether the toggle just opened the map view or closed it. The listed buttons get hidden on the way in and hidden again on the way out. Nothing in that branch ever reopens them, and that is the bug.

The smallest fix is to pass the inverse of the new state, !CurrentState, so the visibility follows the toggle. Entering the map view sets CurrentState to true, which gives false and hides the buttons. Going back sets it to false, which gives true and shows them. I could write a separate restore path elsewhere, but that would split one toggle into two places that can drift apart. Deriving visibility from CurrentState keeps it in one spot. I still need to check that SetArrayButtons treats true as "open" for the panels named by IndexButton, and that other menu paths that touch PanelsButton don't fight with this.

The test wires up a minimal GeneralMenu with a camera, a blur, every panel and button it needs, one left-button DynamicPanel, and one event transform at (0, 10, 0). It clicks Maps and runs two seconds, then asserts the camera sits at that position and the left panel is closed. It clicks Maps again and runs two seconds, then asserts the camera is back at zero and the panel is open. Asserting both directions pins the round trip, not just the hiding.